On a pit or a flat patch, GetLowestSlope in the Neighbor8 filter still hands back a neighbour code, the least rising one. It should not: water there goes nowhere. Because of this, the cells on the floor of a basin appear to flow into each other or up the rim, and the drainage areas gathered through the slope map come out wrong. GetLowestSlope should return 0 whenever no neighbour in range lies lower. That makes a flat-floored pit collect its own rim, as it should.

Both overloads of GetLowestSlope, the flat array and the jagged array, start with iLowestSlope at 0 and fLowestValue at float.MaxValue. So some neighbour in range always wins, and on level or rising ground the least rising neighbour is chosen. The doc comment says this outright. When FindSlopes gets an outflow for a pit cell, the drainage chain never ends at the floor. FindUpflows and FindUphillAreas then carry area up the rim or back and forth between equal cells. The smallest fix is to seed fLowestValue at 0.0f in both overloads. Then only a neighbour that truly falls, with a negative drop per distance, can beat it, and pits and flats give 0. I also rewrite the summary to match. I leave the loop alone rather than add a separate "is lower" check, since the starting value already sets the rule. I change both overloads so they can't drift apart.

The test needs a 4×3 grid of 10s with cells 5 and 6 set to 0. That gives a two-cell floor of equal height, which is the flat case where ties mattered. I assert that baSlopes is 0 at both floor cells. I assert that baAreas is 6 for each floor cell, itself plus five rim cells, and 1 everywhere else. I also call the jagged GetLowestSlope at (1,1) and expect 0, so the second overload is covered too. Whether other callers relied on a never-zero code still needs a look.